The check that decides when the HUD points the tutorial at the menu button tests the same steps twice. It repeats the step 29 test to pick between step 21 and step 31, which makes it hard to follow. Express it once, with no change to when the hint appears.

Right now the HUD refresh shows a menu-button tutorial item when Step19 is complete and Step21 isn't, or when Step29 is complete and Step31 isn't. Inside that branch it tests Step29 again to decide whether the item is Step31 or Step21. The same decision is made twice, in two places that could drift apart. I'd pick the target step once: Step31 if Step29 is done, otherwise Step21. Then I require the step two before it to be complete and the target itself to be incomplete.

This depends on Step31 minus 2 being Step29 and Step21 minus 2 being Step19 in the TRTutorialStep enum. I need to confirm the enum values are contiguous there.

There is one edge case. If Step19 is done, Step21 isn't, and both 29 and 31 are done, the old code still called Show with Step31. The new code skips it. Steps only go forward and out-of-order Show calls are ignored, so this is probably unreachable and harmless anyway.

A test should pin down the following:
- Step21 is shown after Step19.
- Step31 is shown after Step29.
- Nothing is shown once the target step is complete.
- Nothing is shown while another tutorial, a dialog or the close button is active.